The install check code in the setup GUI's InstallCheckRunner is hard to read because its local variables and one field use inconsistent or misleading names. Examples are `_alreadyInstalledpdfArchitectVersion` with a lowercase "pdf", `updateVersion` for a boolean update flag, `installer` for an install-check helper, and all-lowercase names like `secondchancebutton` and `durationinseconds`. I want these renamed so each name follows normal casing and says what the value actually is. Behaviour must not change at all: the same values go to the install check, in the same order. The point is to make the code easier to maintain and review.

InstallCheckRunner gathers data for the install check. `InitializeInstallCheckData` records the start time and asks `_tools` for the installed PDF Architect version. It sets `_latestPdfArchitectInstalled` only when that version is non-null and its major is at least `ProjectConstants.CurrentPDFArchitectMajorVersion`. Later the run method reads user input and setup status into locals and builds an `InstallCheckProperties`. It also builds the runtime properties and hands both to an `InstallCheckHelper` to send. None of that logic is wrong. The trouble is the names.

The field `_alreadyInstalledpdfArchitectVersion` breaks PascalCase partway through, which makes it easy to mistype and hard to search for. The locals are worse. `updateVersion` holds `setupStatus.IsUpdate`, a bool, yet the name suggests a version. `pdfArchitectCheck` sounds like a check operation but is only the selection flag. `boolOpenedAdvancedSettings` carries a type prefix. `statusExitCode` and `reasonExitCode` hold the results of `GetExitStatus` and `GetExitReason`, not codes as such. `statuslastStep`, `durationinseconds` and `secondchancebutton` ignore casing. Finally, `installer` names an `InstallCheckHelper`, which installs nothing. It only reports.

I'm choosing a straight rename and nothing more. I could restructure the code, for example by inlining the locals into the `InstallCheckProperties` constructor call, but that would mix a behavioural-looking change into a cleanup and make review harder. So the new names mirror their sources. The field becomes `_alreadyInstalledPdfArchitectVersion`. The locals become `isUpdate`, `pdfArchitectSelected`, `secondChanceSelection`, `openedAdvancedSettings`, `exitStatus`, `exitReason`, `lastStep` and `durationInSeconds`. The helper variable becomes `installCheckHelper`. I'm leaving names that already read well untouched, such as `setupLanguage`, `pdfArchitectAlreadyInstalled`, `setupPageCount` and `result`.

The main risk is the positional constructor call for `InstallCheckProperties`. It takes many adjacent bools and ints, so any slip in argument order would compile fine and silently send wrong data. I'll keep the order exactly as it is: `isUpdate` after `campaign`, then `pdfArchitectSelected` and `secondChanceSelection`, then `pdfArchitectAlreadyInstalled` and `openedAdvancedSettings`, then `exitStatus`, `lastStep`, `durationInSeconds`, `setupPageCount` and `exitReason` last. The field also has to be renamed at every use. That covers the assignment, the null check, the major-version comparison, the `pdfArchitectAlreadyInstalled` computation, and the argument passed into the runtime properties. Renaming one occurrence and missing another would fail to compile, so the compiler catches that case. Argument order it cannot catch.

The field is private, so no other file should reference it. Still, I'll search the project for the old spelling in case reflection or test helpers touch it by name. The locals are scoped to the method, so nothing outside it is affected.

Tests need no new behaviour, because nothing changes. If there is coverage of the run method, it should keep asserting that `InstallCheckProperties` receives the update flag, selection flags, exit status, last step, duration, page count and exit reason in their correct positions. That is the thing a rename could break unnoticed. A test of `InitializeInstallCheckData` should still show that a null installed version leaves `_latestPdfArchitectInstalled` false. It should also show that a major version equal to the current constant sets it true.